Many generated SDK source files carry using directives for namespaces they never reference, such as Calranex.Ucs.Core.Meta and Calranex.Zalvero.Meta. This makes the files noisy and may produce compiler warnings. Strip out the unused imports so each file declares only what it actually uses, without changing behavior.

This file holds several class regions, among them BiosVfTPMSupportModular, StorageFlexFlashPhysicalDriveModular, BiosVfQpiSnoopModeModular and OneTimeBootDeviceModular. Each region opens with its own block of usings: System, System.Reflection, System.Xml.Serialization, Calranex.Ucs.Core, Calranex.Ucs.Core.Meta and Calranex.Zalvero.Meta. The last two look unused in these regions. Keeping them only adds clutter, and if either namespace is ever trimmed or renamed, the stale import would break the build for no gain. The same leftovers appear across the codebase (Meta, Mit, Mo, MoMeta, Mit_Meta, Controller, Comm, Fw and others), so I am doing a broad cleanup, not just this file.

I am only deleting the two using lines in each region. I am not merging the repeated per-region using blocks into one at the top of the file, because doing that would restructure the file's layout. Before deleting, I need to confirm nothing in these regions resolves a type or attribute through the Meta namespaces, including attribute names with the Attribute suffix dropped. The check is simple: the solution must compile with no new errors or ambiguous-reference problems, and serialization and reflection must behave the same as before.